The serialization helpers are hard to follow because several local names say something they do not mean. In the StreamLOD vector writer, the variable called `sansPrefix` actually starts *at* the length prefix and then walks the element slots. Elsewhere, a struct slice is called a vtable span, field offsets are called `indexN`, and a count is named `e`. A lazy vector's `DeserializationOption` also hides which mode it reports behind `default(...)`. Please make these names and values say what they are, without changing the bytes written or read, so the code can be reviewed and debugged safely.

In the StreamLOD vector serializer, `context.AllocateVector(4, count, 4)` returns the position where the length prefix goes. The code writes the uoffset to that position and the count at that position, then adds 4 and moves through the element slots, calling the StreamLOD `Helpers.Serialize` once per slot. The variable holding that position is called `sansPrefix`. That reads as "already past the prefix", which is only true after the first `+= 4`. The comments beside it already describe a prefix at 100 and slots at 104, 108 and onward. So the name is the odd part out, and it invites someone to "fix" the prefix write by adding 4 in the wrong place.

I'm renaming it to `pos`, which is neutral and matches how the table serializers already use `pos` for a moving write cursor. All three branches (array, `List<T>` and the general `IList` loop) use the same variable, so the rename has to cover all three consistently. Nothing about alignment, slot size or call order changes. Only the identifier changes, so the bytes produced should be identical.

The lazy vector class's `DeserializationOption` currently returns `default(FlatBufferDeserializationOption)`. That is correct only if the zero value of that enum happens to be the mode this class implements, and a reader has to go look that up. Spelling it as `FlatBufferDeserializationOption.Lazy` states the intent directly. If the enum's zero value is in fact `Lazy`, nothing observable changes. I should still check the enum definition to confirm this, because if zero is something else, the reported option would change and any caller that branches on it would need a look.

The same cleanup applies to sibling generated files. In the 24-byte struct writer, the slice is named `vtableSpan`, but it is the struct's own bytes; structs have no vtable. It becomes `structSpan`, including the `Clear()` for the null case. In the table writer, `index0`, `index1` and so on hold each field's absolute offset, or `tableStart` when the field is absent. Calling them `field3Offset`, `field2Offset` and so on ties them to the field and to the vtable entry they feed. The comment that explains the "equals tableStart means absent" convention needs the new name too, and the later vector-presence checks that compare against these variables must be renamed in step. In the MaterialInfo `GetMaxSize`, `e` becomes `count`, and the initial sum should use it instead of calling `value.Count` a second time.

Since the intent is purely naming plus one explicit enum value, the test to pin down is round-trip and byte equality. Serializing a StreamLOD vector held as an array, as a `List<T>`, and as another `IList`, plus a table with some optional fields absent and a null fixed-size struct, should produce the same buffers as before. Parsing them back should also give equal values. A small assertion that the lazy vector reports `FlatBufferDeserializationOption.Lazy` covers the one change that is not a rename.